Several things go wrong when this declaration form loads. The "ngày lập" date is rewritten into year-month-day with the wrong month and day: only one digit of each is kept, and slash-separated dates come out garbled. Opening a declaration whose part cells are empty throws instead of treating them as zero. The two appendix sheets read the wrong flag cells and the wrong sheet's read-from-file setting when filling in prior-period figures. A sheet tab marked yellow is repainted white by a later check. All four should behave correctly.

The date conversion is repeated in three places. Each one takes `ngayLapNode.InnerText` and, when it is at least 8 characters long, builds year-month-day from fixed substrings: four characters from index 4, then one character from index 2, then one from index 0, each padded to two digits. For a compact ddMMyyyy value, the year part is right, but a month of 12 becomes "01" and a day of 25 becomes "02". For a value like dd/MM/yyyy, position 4 falls inside the month and slash, so the result is nonsense. I will split on '/' first. When there are exactly three parts, I emit parts[2]-parts[1]-parts[0] and pad month and day, which also handles "5/3/2024". Otherwise I fall back to the compact layout and take two full characters each for month and day. Other separators, such as dashes, would still hit the fallback, and the results would be wrong. I still need to check what formats the source data can contain. I am applying the same fix in all three places so they stay consistent.

In the LCTT block, v1 to v4 come from `double.Parse(... .Value.ToString())`. A null cell throws NullReferenceException, and the catch logs it and rethrows, so one blank cell stops the whole load. Wrapping each call in a try/parse is possible, but `ConvertHelpers.ConvertToDouble` already exists, and the file uses the same helper family for booleans. Going through it makes an empty cell count as 0. That matches what the sums need: the total row above the two parts is unlocked only when the parts sum to zero. I still need to check how ConvertToDouble handles non-numeric text, probably by returning 0, and the comment should describe the new behaviour accurately.

The two prior-period blocks look copied and were never adjusted. The first passes sheet index 2 to `getSoKyTruoc`, but it reads the flag from "C_38" and passes `ToKhaiInfo.SheetInfos[1].IsReadDataFile`. The second passes index 3, but reads "C_42" and also uses `SheetInfos[1]`. The local is still named `arrCellC_39` in both blocks, which suggests the intended cells are C_39 and C_43. The IsReadDataFile value should come from the same sheet index that is passed to the function, so 2 and 3. I still want to confirm against the sheet template that C_39 and C_43 are the checkbox cells on those appendices.

For the tab colour, the current code sets the tab to Yellow in the first branch and sets it to White whenever level is 0. If the colour routine runs more than once per tab, a later pass with level 0 clears a yellow set earlier. The smallest fix is to leave a yellow tab alone in the level-0 branch. I am not resetting the colour elsewhere, so I need to check that something clears the yellow once the underlying issue is fixed. Otherwise the mark would stick.

No other file needs to change. The helpers used, ConvertToDouble, ArrayCellId and GetValueCustom, already exist.

Tests should cover the date conversion for "25/12/2024", "5/3/2024" and "25122024", expecting 2024-12-25, 2024-03-05 and 2024-12-25. They should load a declaration with blank LCTT part cells, check that no exception is thrown, and check that the total row is unlocked. They should verify that ticking the C_39 and C_43 flags fills prior-period data on sheets 2 and 3 and respects each sheet's own read-from-file setting. Finally, they should check that a tab turned yellow stays yellow after a later level-0 evaluation.